The host's startup code checks the argument list for "pvp" and "--store" twice: once to decide whether to start a match or open the shop, and again to decide whether the plain Level1 viewer runs. When the same check is written in two places, the two can drift apart. The host should look for each flag once and reuse the answer, so that the viewer is still skipped exactly when pvp, the store or chat is requested.

Right now the startup code calls Array.IndexOf(args, "pvp") and Array.IndexOf(args, "--store") to decide whether to call Online.StartMatchInMainMenu and Shopper.Shop. It then calls the same two lookups again in the guard before Viewer.View, next to the chat index check. The behaviour is correct, but it is fragile: if someone changes the spelling of a flag in one place and not the other, Level1 would run the viewer together with the store or pvp flow. The `chat` index is already computed once and reused, so doing the same for the other two flags is the natural fit.

I'll compute two bools, pvp and store, right before they are first needed. Then both the dispatch calls and the Viewer.View guard use them. The order of calls stays the same, and Level4's mission and battle paths are left alone. This goes with the shared main-page wait being moved into Shopper, which the viewer now uses as well. A quick check should cover three runs: Level1 with no flags still runs the viewer, and Level1 with "pvp" or with "--store" does not.